Taking a photo should give a 750 by 750 picture, but today it comes out 749 pixels on each side, and the copy opened on the edit surface is 749 wide as well. Quick repeated taps on the capture button are also a problem: while one capture is still running, tapping retake and then capture again can start another one, and listeners hear about more than one finished capture. Photos should be exactly 750 square, and only one capture should ever be in flight.

The capture tests pin the current behaviour: after TakePhoto, Shots.texList[0] is asserted to be 749 wide and 749 high, and the edit test expects EditTexSurface's texture width to be 749. That single lost pixel is probably an off-by-one or a rounding step where the capture area is worked out. The capture code still needs a look to find it. Once it is fixed, all three assertions should say 750, so a wrong size in either direction fails the tests.

For the quick-tap case I want a test that drives the real button and does not poke at internal flags. The test clicks CaptureBtn five times in a row: capture, retake, capture, retake, capture. Then it waits two seconds so any capture that did start has time to finish. Only the first click should start a capture. The third and fifth land while that capture is still running and should be refused, even though a retake sits between them. The retake is the edge case: it must not clear whatever marks a capture as running.

CaptureScreen.CaptureComplete is a static event, so the test subscribes a counting delegate and removes it in a finally block. Otherwise it could leak into later tests. The test then asserts the count is exactly 1. That catches both overlapping captures and a capture that never finishes. The guard itself belongs in the capture flow, so the button and the capture routine agree on when a capture is busy. Related fixes, such as UIMoveEffect setting posOut in Awake and not Start, get their own tests in other files.